The inspections grid on the workshop service screen misbehaves. Adding an inspection row crashes when the service code box is empty or not a number. Rows get deleted without confirmation. Cancelling an edit on an existing row drops its entry from the inspection mapping list, which leaves the list out of sync with the grid. The grid should handle each of these without errors or silent data loss.

Today grdInspecciones_AfterRowInsert calls Convert.ToInt32 on txtCodigo.Text. That throws on a blank or non-numeric code, which is probably the case before a service is saved. I'll parse with int.TryParse and set servicioid only when the parse succeeds. The row is still added to siMapper either way. BeforeRowsDeleted removes the mapper entry with no question asked. I'll turn off the grid's built-in prompt and ask through Galnelin.Bodega.AlertasSistema.Question instead. If the answer isn't Yes, I cancel and return before touching siMapper.

BeforeRowCancelUpdate currently removes a mapper entry on every cancel. Cancelling an edit to a row that already exists leaves the row in the grid but deletes its mapper slot, so the indexes drift. Only a cancelled add-row should undo the entry made in AfterRowInsert, so I'll guard the removal with e.Row.IsAddRow.

Deletion still removes only e.Rows[0].Index, so a multi-row delete needs a look. Tests should cover an empty code on insert, declining the delete prompt, and cancelling an edit on an existing row, checking that siMapper's count matches the grid's row count after each.